The tasks form has four date-filter buttons, and each opens the calendar for its matching text box through its own near-identical click handler. Adding another date filter means copying yet another handler. The four buttons should share one piece of behaviour, with each still filling the box next to it exactly as before, so the form stays simple to maintain.

Right now BFechaDesde, BFechaHasta, BFechaFinDesde and BFechaFinHasta each have their own handler. Each handler differs only in which text box it passes to SW.Util.MostrarCalendario: TFechaDesde, TFechaHasta, TFechaFinDesde or TFechaFinHasta, always with an empty second argument. The naming is strict: a "B" prefix on the button and a "T" prefix on the box, with the rest of the name the same. So I can wire all four Click events to one handler. It strips the first character of the sender's Name, prefixes "T", and finds that control with Controls.Find, searching nested containers too.

An explicit button-to-box dictionary or the Tag property would also work. But the name convention already holds, and using it needs no extra setup. The risk is that a button gets renamed, or its box is missing. Then Find returns an empty array and indexing [0] throws. I'll add a comment stating the convention so anyone renaming controls sees it. A quick manual check should confirm that each of the four buttons still fills its own box and not a neighbour's.